The score form throws while loading when the selected warehouse has no rooms, because the room combo has no selected value. The lock combo should also give the lock name as its selected value from the first bind, not a row object.

On load, the form fills the room combo from the warehouse value and then calls SetLockCb with cboRoom.SelectedValue.ToString.Trim. When the room list is empty, SelectedValue is Nothing, so ToString throws. The Catch block rethrows it, and the form fails to open. I plan to pass CStr(cboRoom.SelectedValue) instead, which turns Nothing into Nothing rather than throwing. That drops the Trim on the room value, so SetLockCb probably needs a look to confirm it handles a Nothing or empty room and whether the trimming mattered. The warehouse argument still calls ToString, as the existing comment warns, so an empty warehouse list still throws.

In SetLockCb, cboLock.DataSource is assigned before DisplayMember and ValueMember. For a moment the combo is bound without a value member, so SelectedValue can come back as a DataRowView, and setting the members afterwards rebinds it. I will set DisplayMember and ValueMember first and DataSource last. The DataSource assignment still repeats inside the per-row loop, which I am not changing here. A test should open the form with a warehouse that has no rooms and expect no exception. It should also check that cboLock.SelectedValue is the lock string.